When a user reports a problem from the "Informar de un error" window and picks any type other than the first, the report still goes out with a compatibility answer of SI or NO. Only type 0 reports ask about compatibility. Every other type should send "ND" so the collected data is not polluted with answers the user was never asked for.

Right now the sending code in Fr_Informar decides the compatibility value from gb_Compatible.Enabled. It sends SI or NO when that is true and ND otherwise. The comment claims this means only type 0 carries SI or NO, but that only holds if the group box itself gets disabled. Probably the type-dependent setup enables and disables the radio buttons, not their container, so the group stays enabled and every type reports a real-looking answer. The narrowest fix is to read the state the form actually toggles, rb_CompatibleSi.Enabled, and update the comment to match. I could instead make the setup also disable gb_Compatible, but that changes the window's behaviour and layout for a check that only needs to reflect what the user could interact with. I still want to confirm in ConfigurarCampo that both radio buttons always switch together.

The existing window test already covers a type 0 report sending "SI". I'll extend it to open a second report from informarDeUnErrorMenuItem and wait for a Fr_Informar that is not the previous instance, so the closed first window is not picked up by mistake. In that window I'll choose index 1, fill in a link, send, and check the confirmation message. Then I'll assert that the last logged request contains type 1, that link and "compatible":"ND". Only the last line of Registro is checked, since the log still holds the earlier type 0 request.